Saving metadata fields breaks when any text value contains an apostrophe, such as a column name, alias, filter or fact table name: the generated insert statement is malformed and the row is not created. Looking up metadata by alias name alone also fails, because the query comes out with a dangling condition and no WHERE clause. Updating a filter's SQL condition throws when either the new or the stored condition is null. All three paths should just work: apostrophes stored as typed, alias-only lookups returning matches, and null conditions compared without crashing.

The metadata field loader builds its insert by running string.Format over a SQL template with an args array of 13 entries. Most entries go in raw, and the optional ones (aliasName, sqlFilter, getFilterFromFact, factFilter) are wrapped in single quotes or replaced with the literal NULL. Nothing escapes embedded quotes, so a value like an alias with an apostrophe ends the SQL literal early and the statement that reaches check_insert_row_exist is broken. Since the template already supplies the quotes for the plain arguments, the least disruptive fix is to double every single quote in each string argument before formatting. I use a null-conditional Replace on the plain ones so a null still formats as empty, exactly as it does now, and call Replace inside the quoted branch for the optional ones, which are already guarded against null. fieldKey is not a string and stays as it is. Moving the whole loader to parameters would be cleaner, but the template and the existence helper are built around a finished SQL string, so that is a larger change than this needs.

In the metadata search, the alias filter is always appended as " and ...=@aliasname". That is only valid if an earlier clause has already opened the WHERE. Judging by the code just above, that probably happens only when columnName is non-empty or metadataId is greater than -1. I'll check those earlier branches to confirm that they are the only places that add WHERE. Then I choose " and" or " WHERE" using that same condition, so an alias-only search produces valid SQL. The parameter binding stays the same.

In the filter condition update, filter.SqlFilterCondition.ToLower() is called directly, and so is the stored condition's ToLower(). Either one being null throws. I'll switch to string.Equals on the null-conditionally lowered values. Then a null on both sides counts as equal and skips the update, and a null on only one side counts as different and runs the update. The checkFilterCondition null guard stays in place.

Tests should cover several cases. Insert a field whose column, alias, sqlFilter and factFilter contain apostrophes, and check that the row exists with the original text. Run an alias-only search with an empty columnName and metadataId of -1, and check that it returns rows. Run the combined search and check that it still uses "and". Run the update with a null new condition, a null stored condition, and both null, and check that none of them throws and that the update happens only when the values differ.